The device wizards do not navigate reliably, and they cannot run their actions. Back updates the step indicator but leaves the old page on screen. Next and Back can push the page index past either end of the list. Next, Back and Finish are always enabled. A page cannot stop the user from moving on or going back, for example with no target device selected, or once the action has started. I want a wizard that shows the right page in both directions and stays within its pages. Finish should work only on the last page, and each page should be able to block navigation. The wizard should open in a dialog, and its action should queue one task per device in the action service exactly once.

Today CreateCommands builds FinishCommand, NextCommand and BackCommand without any can-execute predicate, so they are always enabled. OnBaseNext raises OnInternalNext, calls BeforeOnNext, and then increments currentPageIndex before it checks for a page. On the last page the index is left past the end and only an error is logged. OnBaseBack has the mirror problem: on the first page it leaves the index at -1. On a valid step it only sets CurrentWizardStep and never calls WizardService.Navigate, so the view does not change. The field's own comment says currentPageIndex must stay a valid index, and OnLoaded indexes the list directly, so both paths break that contract.

For the index, I will move the increment and decrement inside the branch that has found a page. An attempt past either end then logs the error and leaves the index on the last or first page. BeforeOnNext and AfterOnNext still run in that case, as they do now. The Back branch gets the same Navigate call that Next makes, followed by the CurrentWizardStep update. LastDirectionNext is set only when the index really changes.

For enabling, I will give the commands predicates rather than disabling buttons in the view, so the dialog buttons and any other binding share one rule. CanBaseNext needs a page after the current one and the current page's consent through ISupportWizardNextCommand.CanGoForward. CanBaseBack needs an index above zero and CanGoBack. CanFinish is true only on the last page. The page is reached through WizardService.Current, with null-conditional access so a missing service or a page without the interface counts as allowed. With an empty list, CanFinish and CanBaseNext are false, though OnLoaded will still throw, as its comment says. Whether DelegateCommand requeries these predicates on its own, or needs an explicit RaiseCanExecuteChanged when a page's CanGoForward changes, still needs a look.

A predicate alone is not enough, because a page may want to refuse at the moment of leaving. So OnBaseNext and OnBaseBack first pass a CancelEventArgs to OnGoForward or OnGoBack, and they return if it is cancelled. This happens before OnInternalNext fires, so a vetoed step never commits page state. The device selection page, for instance, writes its choice into ActionModel.Devices in OnInternalNext.

Running the action needs a place on the wizard to hold the tasks it created. I will add an ActionTasks collection and a method that fills it from ActionModel.CreateActionTasks, then hands the tasks to the IActionService from IoC. It does this only while the collection is empty, so showing the runner page again cannot queue duplicates. The runner page also refuses Back, so the tasks cannot end up queued alongside a different choice. I will also add a public method that shows the wizard through IDialogService with a Finish button bound to FinishCommand and a Cancel button. Finish is therefore enabled only on the last page. The new usings, System.Linq, System.ComponentModel and the project's Interfaces namespace, come from this work.

Tests should pin down the following. Next on the last page and Back on the first leave the index where it is. Back navigates to the previous page type. A page that cancels stops both navigation and the OnInternalNext event. CanFinish holds only on the last index. A page with CanGoForward false disables Next. Reaching the runner page twice queues one task per device once in the action service.